The grazing enemy in EnemyAi4 never seems to use its full set of idle behaviours. At spawn, after a walk ends, and when the camera switches to the bear view, it only ever picks from the first two options. The last option it is meant to choose from never happens, so the creature looks more repetitive than intended. All the options should be reachable with equal chance.

Every place in EnemyAi4 that picks an idle behaviour calls Random.Range(0, 2). With integer arguments, Unity's Random.Range excludes the upper bound, so temp, temp2 and sam can only be 0 or 1. The checks that follow start with temp == 0 playing "idleEat". The later branches probably test for 1 and then 2, or fall into an else meant for the third case. I still need to confirm their exact conditions, but the cause is the same either way: a value of 2 is never produced, so the third behaviour is dead. The fix is to use an exclusive upper bound of 3. That keeps the existing branch structure and gives each of the three outcomes equal weight. Rewriting the branches to match the two-value range would give up the behaviour instead of restoring it.

The same call sits in Start, in the end-of-walk block where temp is drawn twice (the second draw wins), and in the bear-view block that uses sam. All of them need the same bound, or the enemy behaves differently depending on where the roll happens. temp2 shares the range, so I should check whether its consumers also expect three cases. A test should roll many times and check that 0, 1 and 2 all come up and that 3 never does.